The Lua preference entry holding the startup script's path is stored under the key "DefaultScript", which is named after the property on the preference container rather than after what the setting does. Users and startup code should see it as a startup-script setting. The page, the startup reader and the tests should all agree on that clearer key name.

Today LuaPreferencePage loads and saves prefs.DefaultScript under the key "DefaultScript" in the "LANRITEC.Lua.Preferences" section, next to "RunStartupScript". The comment on Section even says the entries are named after the container's properties. LuaPluginStartup reads that same key to decide which script to run when RunStartupScript is true. I want the stored key to be "StartupScript". The simplest way is to change only the key string in LoadFromPreferences and SaveToPreferences and to keep the DefaultScript property as it is, so the property grid and anything bound to it stay the same. Renaming the property itself would spread the change further than needed. I'll also update the Section comment, since it would no longer be true, and point it at what LuaPluginStartup reads instead.

The page and the startup reader must change together, or saving from the page would stop affecting startup. So LuaPluginStartup's GetValue call needs the new key too, and the startup test that seeds the preference has to write "StartupScript". Without that change the test would seed a key nobody reads. A value already stored under the old key will probably be ignored after this, and the setting falls back to "". That needs a look if existing installs matter. The test should pin that setting "StartupScript" plus RunStartupScript makes RunAtStartup actually execute the script.